The child-status checks on the local inspection service have names that say the opposite of what they return. For example, IsAnyChildRatingPending returns true when no mandatory child rating is pending, and callers store that result in IsChildRatingsFilled. The same is true for the photograph, question and findings checks, and for the manage-finding findings check. Anyone reading the view models would think the flags are inverted. The names should match the values the methods return, and behaviour must not change.

Each of these service methods runs an Any query over the child sections and returns its negation: for example, return !isAnyChildChildRatingPending and return !isAnyChildPhotographsPending. So IsAnyChildRatingPending, IsAnyChildPhotographPending, IsAnyChildQuestionPending and IsAnyChildFindingsPending really answer "are the children's ratings, photographs, questions or findings filled". The view models assign the results straight into IsChildRatingsFilled, IsChildPhotographsFilled, IsChildQuestionsFilled and IsChildFindingsFilled. The code works, but at each call site it looks like the value is inverted. That invites someone to "fix" it by adding a negation, which would break the completion flags.

I can either drop the negation in the bodies and flip every caller, or rename the methods so the names say what they return. Renaming keeps the logic the same and touches only identifiers, which is lower risk. The new names follow the "Filled" wording of the target properties. IsAnyChildFindingsRequiredForManageFinding also returns !isAnyChildFindingRequired, so it gets an "Are…" name too. Its exact meaning after the negation deserves a second look, because "all required" and "none required" are easy to confuse. IsAnyChildMandatory and IsAnyChildFindingsRequired return the Any result directly, so their names already fit and they stay as they are.

The interface declarations must change at the same time, and so must every call site. That includes both view models that update the parent and top-level parent sections, plus any other callers that still need a search, particularly for the manage-finding method. A test should confirm that each renamed method still returns true when no mandatory child is pending and false when one is.